The flat ring face of this generated UI mesh renders facing the wrong way: it is culled or shows its back from the side it should be seen. The ring should face the viewer like the rest of the shape, and the wall must keep facing outward.

For each segment, the ring loop takes a base index a = depart + i * 2 and emits two triangles, (a, a+1, a+3) and (a, a+3, a+2). The wall loop emits (a, a+3, a+1) and (a, a+2, a+3). The wall's comment says its winding is deliberately the reverse of the ring's. The ring's current order yields a front-face normal that points away from the intended side, so backface culling hides it. A material with culling turned off would hide the symptom, but it also doubles shading work and leaves the geometry wrong. Flipping the normals would not change which side gets culled. Reordering the indices is the real fix.

I give the ring the same index order the wall already uses. Only the order inside each triangle changes. The a + 3 reach and the per-segment stride stay as they are, so the bounds and the vertex count are untouched. The wall's comment then becomes false, so I rewrite it to say both loops share an index order and the wall still faces outward because top and bottom are paired there. A test should take the first ring triangle, compute its cross-product normal, and assert that it points toward the expected viewing side. It should also check that a wall triangle's normal still points away from the center.